The router settings file stores the talker ("EI" or "EC"). On load, that saved value overrides the one for the current start's mode. The talker should come from the mode every time, and only the designation should come from the file.

Right now `Src` in the router config is a plain public property with a default of "EC". The XML serializer writes it to the settings file and reads it back on load. So whatever talker the caller set before calling `LoadFromFile` gets overwritten by the stored value. A start in ECDIS mode can then send under the talker from an earlier run. The comment only names the two talkers, but the talker is meant to be set from the mode at every start, so persisting it is pointless and harmful. Marking `Src` with `[XmlIgnore]` keeps it out of the file. `IsPrimaryDesignation` only derives from `DesignationID` ("0001"), so it should not be serialized either. `DesignationID` itself stays saved.

The round-trip test should save "EC" with designation "0002". It should load into a config preset to "EI" and expect `GetSrcID()` to give "EI0002", which proves the talker is kept and the designation is restored. Older files that still contain a `Src` element probably just have it skipped on read. That is worth a check.